Rescheduling a project fails when two tasks depend on each other, for example T3 following T2 while T2 also follows T3. Saving on the Reschedule Project page never completes. The dependency walk keeps going around the loop and the save does not reach its end, so the opener window is never refreshed. Users can create such pairs easily, sometimes by mistake. The wanted behaviour is that a cycle is followed only once, each task on it is given a date, and the save finishes normally. Acyclic projects must schedule exactly as they do today.

In the reschedule code, when a dependency's days-from-start are computed through TaskType, the result is written back into TaskDependencyList, and then GetTasks is called recursively on the dependent task, item.taskid. Nothing records which tasks are already being followed. So if T2 leads to T3 and T3 leads back to T2, the recursion never stops. It probably ends in a stack overflow, or at best the request hangs, and the page never emits its closing script.

My fix is to keep a TaskChain list of the task ids on the current recursion path. Before recursing into item.taskid, I check whether it is already on the chain. If it is not, I add it, recurse, and remove it afterwards. If it is, the dependency has closed a cycle and I skip the recursion. I still compute and store that dependency's daysfromstart either way.

I considered a plain global "visited" set instead of a path stack. That would be wrong here. A task reached through two different predecessors legitimately needs to be re-followed, because the later predecessor can push its date further. Only a repeat on the active path means a cycle. Removing the id after the call keeps diamond-shaped dependency graphs behaving as before. One gap remains: the root task of a GetTasks call is not itself on the chain. A cycle back to it is therefore caught one step later, after one extra pass, which is still finite. The chain is a page-level field, so it probably needs to be empty whenever scheduling starts; I should check how the outer entry point calls GetTasks.

The test extends the existing reschedule scenario. It adds T3 with a finish-to-start dependency on T2 and another from T2 back to T3, then posts btnSave with the same Thursday date and 5 days. It asserts that the response contains window.opener.location.reload(true), which proves the save ran to completion. It then continues with the fixed-date task check so that later behaviour is still covered.